The auction booth tests only cover a booth with a single offer. They check that taking the offer down leaves the booth empty. In the shipped world, though, the booth holds a second offer whose time is over: item 1002 for 400. Taking down offer 90 should leave that one listed, alone, in the first slot. Nothing yet checks that an offer whose time is over can be put up again from the booth at a price the player can change, with the listing fee charged. The wanted outcome is that both flows are pinned down against the real server.

The existing take-down test expects offer 90 to come off and the booth to show noItem, with itemsStall/0 inactive. The world it runs against now also has offer 91 (status 4, item 1002, price 400). After btnOK sends 71.10, the booth is asked again and should show offer 91 in slot 0. I wait for slot 0's money label to read "400" rather than for the empty marker. I also wait a beat after that, so that a late or duplicate refresh cannot leave a stale second row. Then I assert that slot 0 still reads 400 and that itemsStall/1 is inactive. The AuctionControl_500 check stays.

The new test covers the status-4 path. From the sell tab I wait for itemsStall/1's money to read 400, then tap that item. The sale view should open with priceSell at "400". Unlike the locked status-2 case, the input must be enabled, because an expired listing may be repriced. btnOK should send 71.12.

To observe the result I watch the player's gold in the main view's huangjin value. The fee for 400 is 4990, which leaves 5010. I also check that AuctionControl_600 appears in the top layer, mirroring how the other test checks for 500.

In the new test, offer 91 sits at index 1 because offer 90 is still present. In the take-down test it moves to index 0 after the refresh. Both tests close the view at the end of the try and stop the server in finally, as before. The Text helper is probably the same one used elsewhere in the file for label text.